Under Mono, any date picker in the monitoring client that is set to a custom display format but has no custom format string shows up empty, so users cannot see or trust the dates they pick. This is easy to reintroduce by editing a form. We want the test suite to catch every such picker, so that a picker without its format fails the build before it ships.

The monitoring client's forms set `Format = DateTimePickerFormat.Custom` on pickers in designer code. Their `CustomFormat` is set in one of two places: the form's `.resources` file, which is loaded through a `ComponentResourceManager(typeof(Form))`, or directly in the source. If a picker has the custom format flag but neither source supplies a format, Mono renders it blank. The test class already has a check that walks sources and collects misses into a list for `Assert.Empty`, plus a `repositoryRoot()` helper. I'll add a sibling test in the same style. It scans every `.cs` file directly in the MonitoringClient folder and skips files that don't create a resource manager. For the rest, it builds the embedded resource name from the namespace plus the last segment of the typeof argument. It then reads the keys with `DeserializingResourceReader` from the program's assembly.

For each `X.Format = ...Custom` match, with or without `this.` and the full namespace, the picker counts as covered if the resources hold `X.CustomFormat` or the source assigns `X.CustomFormat` somewhere. I check the source too because some pickers get their format in code rather than from resources. Files without a resource manager are skipped, so a picker in such a file is not checked. If the resource stream name doesn't match, the reader will throw. That seems acceptable, because it would expose a naming mistake. Failures list the resource name and the control, so the fix is obvious.